Some file primitives crash with unhandled runtime errors instead of giving a clean error. A path with no parent directory, such as a drive or filesystem root, breaks the first primitive. A working directory that ends with a separator breaks it too. An empty string breaks the second primitive. These inputs should be handled gracefully, so user scripts get a normal interpreter error or a sensible relative path rather than a host crash.

In the first primitive, I build a FileInfo from the argument and read fi.Directory.FullName directly. Directory is null when the path has no parent, for example a root, so this throws NullReferenceException. I treat a null Directory as an empty directory string. Then, when dirF does not equal actDir, I strip the prefix with Substring(actDir.Length + 1), assuming actDir has no trailing separator. If GetCurrentDirectory returns something like a drive root ending in '\', this cuts one character too many. That character is the first letter of the remaining path, or it runs past the end. Trimming '\\' and '/' off actDir before taking its length fixes the offset without changing the ordinary case. I should still check whether the empty dirF can reach code that assumes it starts with actDir.

In the second primitive, arg[arg.Length - 1] indexes out of range for an empty string. I check for that before indexing and throw InvalidParameterValueException with the argument and exp, which matches how invalid values are reported. Tests should cover an empty string argument, a root-like path, and a working directory with a trailing separator. That last test should confirm that no characters are lost.